The worker manager code is cluttered with redundant qualifiers. Almost every field and method access carries an explicit `this.` prefix, and references to the nested team type and the static miner limit repeat the enclosing class name, as in `WorkerManager.WorkerTeam` and `WorkerManager.maxMinerNumber`. This is noisy, hard to scan, and out of step with the style used elsewhere in the collect logic code, which is getting the same treatment. The goal is to make this class read in the plain, unqualified style without changing its behaviour at all.

The manager keeps a dictionary of `WorkerTeam` objects keyed by position, with one entry per index up to `maxMinerNumber`. It also keeps a pool of recycled `CollectWorkerBase` instances keyed by worker id, plus an event container for first-load workers. The nested `WorkerTeam` ticks its workers and spawns more on a cooldown until it reaches `SceneConfig.WorkerTeamNum`. Throughout, every member access is written as `this.mSomething`. Inside the outer class the nested type is spelled `WorkerManager.WorkerTeam` and the static limit `WorkerManager.maxMinerNumber`, even though both resolve unqualified from inside the class. Nothing is functionally wrong. The problem is readability and consistency, since the same sweep is removing `this.` in sibling classes such as the scene and worker code.

My approach is purely mechanical. I drop `this.` wherever it qualifies a field or method, and I drop the `WorkerManager.` prefix on the nested type in the field declaration, in `Init`, and in the two `foreach` loops over `mWorkMap`. I drop it on the static field in `Init` as well. I considered going further by renaming `CreateWoreker` or revisiting the `Single<WorkerManager>.m_Instance` calls inside `WorkerTeam`. I am not doing either. Those calls are needed, because the nested class has no implicit access to outer instance members. A rename would turn a no-op style change into one that can touch other callers. I also leave the comments and all logic, including the count check in `AddWorker`, exactly as they are.

The real risk in stripping `this.` is name resolution, so I check each spot. No parameter or local in these methods shares a name with a field. The parameters are `SecTime`, `workerId`, `pos`, `level`, `scene`, `pParas`, `indexList` and `typeList`, and the locals are `worker`, `result`, `list` and `collectWorkerBase`. None of them collides with `mWorkerList`, `mScene`, `firstLoadMap` and the rest.

The subtler case is overloads shared between the nested and outer classes: `AddWorker`, `CancelWorker`, `Update` and `ChangeRunEffect` exist on both. Inside `WorkerTeam`, an unqualified `AddWorker()` or `CreateUpdate(SecTime)` is looked up in the nested class first and binds to its own members, which is what `this.` meant. Outer instance methods could not be reached implicitly from the nested class anyway. In the outer `Update`, `normalEventContainer.Run` and the team loop keep their order, and `base.Init` stays qualified, so the override chain is untouched.

I leave `Single<WorkerManager>.m_Instance` spelled out as-is. Inside `GetWorker`, the reused-worker branch and the pool creation keep their structure. `CancelWorker(int pos)` still returns workers to the pool under `(int)collectWorkerBase.mType` and still clears the list before decrementing `mCurWorker`. Members declared elsewhere in the class, like `firstLoadMap`, `firstLoadList` and `mCurWorker`, are used the same way they were. I should still glance at the regions of the file I am not editing to confirm that no remaining `this.` usages were missed and that no local there shadows a field.

Since behaviour must not change, the first check is that the project compiles cleanly with no new warnings about ambiguous or hidden members. Beyond that, a worthwhile test is a scenario around the manager's public surface. After `Init`, adding a worker at a position should increment `GetTeamNum`, and adding again at the same position should be ignored. Ticking `Update` past `SceneConfig.WorkerTeamCoolTime` should grow the team, and `CancelWorker` on that position should decrement the count and put the workers back into the pool so the next `AddWorker` reuses them. If that passes with identical results before and after, the cleanup is confirmed to be cosmetic.